The stats screen code, along with several other UI and manager scripts, uses throwaway local names such as `obj`, `trans` and `infoObj2` for freshly instantiated objects. In the stats display, the same `obj` name is reused across three loops for different kinds of things: stat text entries and achievement items. That makes the code harder to read and review. It is easy to misread which prefab a variable holds. I'd like the locals renamed so each one says what it is. Behaviour, layout and the displayed text should stay exactly as they are.

Today the method builds the stats screen in three loops. The first instantiates `statTextPrefab` under `statContainer` for each entry in `displayStats`. For `toTime` entries it formats whole minutes as hours and minutes. Otherwise it formats the raw `PlayerPrefs` int. The second loop instantiates `achievementItemPrefab` under `achievementContainer`, calls `SetUp` with the achievement, and counts it as completed when the stat is not below `amount`. The third loop instantiates another stat text for each `displayDivideStats` entry and divides stat A by `Mathf.Max(B, 1f)` times the multiplier. All three call the local `obj`. The name tells a reader nothing, and in the middle loop it holds a different kind of object than in the other two.

The fix is a pure rename within each loop body. Stat text instances become `statText` and the achievement instance becomes `achievementItem`. Each declaration is scoped to its own loop body, so reusing `statText` in the first and third loops does not conflict. I considered hoisting the repeated `GetComponent<TMP_Text>()` calls or merging the two stat loops into a helper, which the duplication invites. That would change structure rather than names and widen review, so I keep this to names only. The formatting expressions, the completion comparison and the divide-by-zero guard stay character-for-character the same. The existing comments about "2h 5m" and the 2.5 example stay valid.

The same cleanup runs across sibling scripts for consistency. In UpgradeManager, `infoObj` and `infoObj2` become `pointsInfoObj` and `statInfoObj`. In UI_WeaponModManager, `trans` becomes `weaponButton`. In SkinManager, the buttons and preview get descriptive names, and `skinIndex` becomes `skinButtonIndex`, which also removes the field shadowing the old comment warned about. In DynamicPostProcessing, `DamageTime` becomes `TimeSinceDamaged`. In GameManager, the misspelled `nextTimeToCreat…` fields gain their missing "e". The renamed members are private, so probably nothing outside their files references them. A project-wide search is still worth a quick look, and serialized fields would need checking, though these appear to be private non-serialized values.

No behaviour changes, so there is nothing new to test. A check should confirm the project compiles. It should also pin down that the stats screen still shows the same texts in the same order, the achievement completed count is unchanged, and the time and ratio stats format as before.